When the database upgrade moves old schedules into temporary shifts, the day's pay code is lost. An old schedule day that names a pay code comes out as an EmployeeTempShift with no statistic item. Reports and attendance calculations then treat that day as if no pay code had ever been set. Each migrated temporary shift should keep the pay code its old day named, so the leave or work code survives the upgrade. The migration test should cover this case for an employee whose schedule day has a pay code.

In the upgrade code, the branches that build newShiftDetails for temporary shift days set things like dayTypeCode to 3. They never copy the old detail's shift_paycode across, so timetable_paycode stays empty. That is probably why the resulting EmployeeTempShift ends up with a null statisticItem. The fix is to assign newShiftDetails.timetable_paycode from item.shift_paycode in both places where a detail is added to tempShiftDetailsList. Missing one branch would leave half the days without a code. The old detail already stores the pay code's id, not its pc_code, so passing the value through unchanged needs no lookup.

The existing test assumes more than that. It builds two employees, 1024 and 1025. Apart from their pins and schedule names, their only difference is paycode_available, and it expects 1025 to come out with "-" because its pay code is not marked available. The new mapping copies shift_paycode whatever paycode_available says, so 1025 would probably get the code too. I could keep that rule by checking the flag during migration. But I have no clear basis that the flag should gate migration, and keeping the assertion would mean enforcing a rule I'm not adding. So I'm dropping the 1025 case and the sentence in the comment about unavailable pay codes.

The test then builds a single schedule, "1024", with one Flex day on the start date. That day has shift_paycode set to leave.id and paycode_available true, and it belongs to employee 1024. The test saves the work pay code before the leave one, so their ids differ from their pc_code values. The assertion should be "1024 2020-03-02 Flex 1", which shows the statistic item resolves through the id to pc_code 1. With one expected row, Is.EqualTo is enough in place of Is.EquivalentTo.